The ToolBar tests check more than the documented behaviour. ClearRemovesEveryButton requires cleared buttons to be disposed, which Clear does not promise. The registry test also writes a FlatGUI value and re-runs ToolBar's static initializer through reflection to check the radio button's FlatStyle. That is fragile and changes shared static state. The tests should cover only what these features guarantee.

ClearRemovesEveryButton keeps the ButtonBase returned by AddButton just to assert open.IsDisposed. The test's real contract is already covered by its other checks: after Clear, bar.Controls is empty and GetButton("open") throws NullReferenceException. Whether Clear also disposes the removed controls is an implementation detail I don't want to lock in. So I drop the assertion and stop capturing the return value.

The registry test has a worse problem. It writes FlatGUI = "False" under Software\Prirevia\Settings, then calls typeof(ToolBar).TypeInitializer.Invoke so the static setting is read again. Re-running a type initializer by hand is not a supported pattern. It also changes static state that other ToolBar tests depend on, and if the finally block's second invoke fails, the static state is probably left wrong. I remove the FlatGUI write, its delete in the finally block, and both initializer calls. The test then checks only that util.GetRegSetting returns the stored TestValue. The FlatStyle behaviour would need its own isolated test if it is wanted later.